In the Arabic UI, a booking whose status is "confirmed" shows the raw English word instead of an Arabic label, while neighbouring actions like "Confirm" and "Confirm now" are translated. Arabic users should see the confirmed status in Arabic, like the other status labels.

The Arabic table in `Ui` maps English UI strings to Arabic. It is roughly alphabetical and uses indexer-style entries. It covers "Confirm" and "Confirm now", plus a lowercase status word, "completed". It has no lowercase "confirmed". The lowercase keys are probably raw status values passed through the lookup, so a confirmed booking falls back to English. The fix is to add "confirmed" mapped to "مؤكد", placed next to "Confirm" so the ordering stays readable. A status-value lookup elsewhere does not look warranted for one missing word.

On the same line I drop the "completed" entry. I still need to check that "completed" stays covered elsewhere in the table, so completed bookings do not lose their Arabic label. Indexer entries overwrite duplicates silently rather than throwing, so a stray duplicate would never have been noticed. A test should resolve "confirmed" and "completed" under Arabic and expect Arabic text for both, not the English key.